The UI tests only check that windows lay out their texts and keep their selection. Nothing drives the game as a player does: through the title screen into a new map, down the command menus, into the settings, out through Quit, or onto the choice window that appears when Enter is pressed over a train or station. The Info menu now ends in Quit, and the balance label has only three names. Wiring like this can break silently, so I want key-driven tests that start a game and check the resulting state.

The test class currently holds one fact about window layout, and it reaches into the window tables directly. That proves the windows hold their texts, but it says nothing about whether a row leads to the command it names. The menus are being reshaped. Info becomes "Assets|Income|Account|Status|Save|Load|Entry|Quit". Quit is now command 88, and its yes answer is 889, which closes the canvas. The Fund label picks from "Fund", "Total" and "Equity" by m_sba[18]. A wrong row number or command code in these would go unnoticed without tests that press the keys.

I want to drive everything through key presses rather than calling handlers directly, because row positions, the window stack and the remembered selection are exactly what can drift. Each test starts from a fresh canvas. It goes through the title screen by keys: Map options, map size 128, back, New game, Empty map. It then ticks at most ten times until m_iState reaches 17. At that point it checks that the map size is 128 and that the window stack is empty, so every later assertion starts from a known place. A small helper for the top of m_iaStack keeps the checks readable.

These tests share static state: the TUWnd window arrays, Form.m_st and FoBuild.m_fo. That means they must not run in parallel, so the class joins a shared "game" collection. Other test classes that touch the same statics probably need to be in it too, which still needs a look.

The title test confirms what the player sees, not just the state. The background pixel at 790,590 should be the 0x20,0x30,0x50 colour, and the menu's corner should be white. Down and Up move the selection. One click on the Files row both selects it and opens "Load game", and Esc returns. A second Esc at the root leaves the title menu on top, which is an edge case worth pinning. The command-tree test goes Rail, Elevated, Grade, Up 1. It checks that the stack reaches 3 and then empties, and that m_iCmdNow is 1211 with m_iFT, m_iCmdPrm and m_bRailTyp all set. After the first point is taken, the first Esc drops only that point (m_iFY back to -1) and the second Esc leaves the tool. Reopening the menu should start on the row last used, so one Down reaches Underground, giving 1311.

The settings test picks the small font and checks that the canvas, the font and TUWnd.m_iFS agree on its height. It also checks that the Grid 25 choice lands in m_swa[7]. For the balance, choosing Equity ratio should set m_sba[18] to 2. The Fund window's text should then read "Equity" with a value ending in "100%".

The quit test walks up to the last rows, Info and then Quit. It expects the yes/no prompt, and after Enter it expects the canvas to be disposed. The choice-window test builds a formation on a line and puts the cursor on it. The window should list the formation and its station, with no third text. Picking the station row should close the choice window and open the station dialog with bit 2 of m_sba[2] set, and Esc should clear both. An empty spot under the cursor must open nothing.